The admin pages carry small pieces of redundant code: objects created and never used, ternaries that turn a boolean into the same boolean, and `.ToString()` calls on values that are already strings. This noise makes the pages harder to read and maintain. The cleanup is wanted with no change in behaviour.

In this page's load handler, an `AdminDB` instance named `H` is created after the early-exit check. Nothing later in the handler uses it, so I can drop it. The radio buttons are set with `rb1.Text == de.StatsToolName ? true : false`, which is just the comparison itself. Assigning the comparison directly to `Checked` gives the same result for `rb1`, `rb2` and `rb3`. Nothing else in the handler changes: the config read, `txtCode`, `txtLoginLine` and `lbName` all stay as they are.

The same kind of cleanup happens in a sibling admin page, where `.ToString()` is removed from `Split` results, `SelectedValue` and `QueryString` values. One edge case needs a look before I drop `H`: the `AdminDB` constructor might have side effects, so I should check it. There are no new tests to pin down here. A manual check is enough: the radio button that matches `StatsToolName` should still show as checked on the first load.